The header-composition closures in ViewModule are named with opaque tokens like aor and aos. That makes the code that pairs the header with the sign-in result hard to follow, review and debug. They should get names that say what each step does.

In this file, two sealed partial closures in ViewModule, aor and aos, are FSharpFunc subclasses. aos takes the view environment, runs the header reader, and hands the header to aor. aor pairs the header with the sign-in result inside a Writer over the view output. Their partial counterparts in other files, and the doc comments there, also refer to them as aor and aos, so a reader has to chase definitions to learn what they do. I am renaming them to PairHeaderWithSignInResult and ReadHeaderThenPairWithSignInResult. The nearby afj and afl closures are getting the same treatment.

Because the classes are partial, every declaration has to change together or the compile splits them into separate types. That covers both sides here, the constructors, the `new aor(...)` and `new aos(...)` call sites, and the summary comments. Before finishing I still need to check for any other references, for example by reflection or serialization of the [Serializable] aos. Behaviour should not change, so the existing view tests passing unchanged is the check.